In KeyedTaskDispatcher, the TaskEntry fields and the Remove parameter have names that don't match what they hold. The fields are called _id and _isManaged, and the parameter is called managed, but the accessors are GetKey and HasKey. That mismatch makes the keyed-removal logic harder to follow. Give them names that agree with the accessors, without changing behaviour.

TaskEntry stores an optional key in _id and a flag in _isManaged. The flag is set to true only by the constructor that takes an id, and GetKey and HasKey return those two fields. Remove takes a parameter named managed, checks HasKey, and under _lock removes GetKey from _tasks. The code works, but the field names say "id" and "managed" while everything around them says "key". I'll rename the fields to _key and _hasKey and the Remove parameter to entry, so the storage reads the same as its accessors. This is purely a naming pass, and other files are getting similar tidying.

Alternatively I could rename the accessors to match the fields. That would ripple out to callers, and "key" is the better concept for a keyed dispatcher, so the fields move instead. The constructor argument is still named id, and I'm leaving it alone. Nothing outside TaskEntry reads the private fields. No behaviour changes, so the existing tests should simply pass: keyed entries are removed from _tasks, and unkeyed entries are left untouched.